The move-element handler in AppUpdater still reads a single `NewContainer` from its message. The message now carries a list of target elements, one for each moved element, and the handler has to be brought in line with that. When no target is given, it should report no change instead of failing.

Right now the move handler calls `TryGetElement` on `message.NewContainer.Id`. It then resolves the container selection with `SelectionFromPath(message.NewContainer.Path, ...)`. The message has been reshaped along with its neighbours: `AddElementMessage` now has `Container`, `ElementXaml` and `Index`, and the property-element add builds its identifier from `Container` plus `Property`. In the same way, the move message now carries `TargetElements`, a sequence of targets. This handler still moves everything into one container. In practice the tree sends the same target for every moved element, so the smallest faithful adaptation is to take the first target and leave the rest of the logic alone.

I use a list pattern, `is not [var target, ..]`. It checks for emptiness and binds the first target in one step, and an empty list falls into the existing early return with no change. Handling a separate target per element would be a larger redesign that nothing asks for yet, so I'll leave a comment stating the single-target assumption. Tests should confirm that an empty `TargetElements` yields no change. They should also confirm that a move with repeated identical targets still resolves the path and lands where it did before.